Scrolling the mouse wheel over a crossover part box, or a frequency or offset box, should step the value to the next standard value up or down. Today it fails: the stepping tables behind that are declared but never filled in, so the first lookup throws a NullReferenceException. Each kind of part needs a populated table of sensible steps.

Right now PCD_form declares inductor_values, capacitor_values, resistor_values, DCR_values, DF_values, frequency_values and Offset_values as instance-level Dim arrays with no bounds and nothing assigning them. The old comment itself admits that each is Nothing until sized, so reading its Length or an element throws. Get_next_value, which the wheel handler calls with the part kind, is Shared. It can't reach instance fields at all, and even if it could they would be empty. So the tables have to become Shared and be filled where they are declared. Filling them in Form_Load or a constructor would still leave them instance state, and it would tie the lookup to the form's lifecycle for no gain.

For the contents, I'm generating E12 decades through a helper: inductors from 0.1 to 100 mH, capacitors and resistors from 0.1 to 1000, and losses from 0.01 to 10. Offsets come from a step helper running from -24 to 24 in 0.1 steps. DF values and the third-octave frequencies are short enough to write out literally. Both helpers still need to be written or checked. They must be Shared, and since they feed Shared field initializers they must not depend on other uninitialized Shared fields. A test should pin down that each table is non-empty and ascending, that stepping up from a mid value lands on the next entry, and that stepping past either end returns the value unchanged.